The truck controllers read and write player preferences through string keys ("soundPreferences", "vehicleController", "REMAININGHEALTH") typed out again at every call site. Sound, steering and health code is also cluttered with needless casts: integers widened to double before comparing with zero, Unity objects cast to Object, and a redundant `.gameObject` hop. A single mistyped key would silently read a default and go unnoticed. The code should be easier to read and keep in step with the other truck and UI controllers. Saved settings, steering modes and health behaviour must work exactly as they do now.

Right now `MainTruckController` calls `PlayerPrefs.GetInt("soundPreferences")` in `Start`, checks "vehicleController" three times in the steering setup, and writes "REMAININGHEALTH" in `calculatingHealthfunc`. The same literals appear in `MainTruckControllerR` and `TruckUiController`, and the UI controller writes "vehicleController" when the player taps the Tilt, handle and move buttons. These scripts only work together because the strings match letter for letter. Nothing catches a typo, because `GetInt` just returns 0 for a missing key, and 0 means both "sound on" and "steering wheel mode".

I will route every access through named identifiers: `soundPrefs`, `vehicleController` and `remainingHealth` here, plus `musicPrefs` in the UI controller. I need to check that they are declared somewhere all three classes can reach and that they hold exactly the strings used today. Renaming the stored keys would orphan every player's existing settings, so the values must stay "soundPreferences", "vehicleController" and "REMAININGHEALTH".

While touching these lines, I will also remove the noise. `(double) PlayerPrefs.GetInt(...) == 0.0` compares an int with zero, so `== 0` means the same. `(double) fillAmount > 0.0` and `<= 0.0` become plain `> 0` and `<= 0` on the float. Against zero, widening a float to double cannot change the result. `Object.Destroy((Object) C.gameObject)` relies on a conversion that already happens implicitly. `GameObject.FindWithTag(...).gameObject` returns the same object, so I call `GetComponent<Image>()` on it directly. `!(tag == "Hurdle")` becomes `tag != "Hurdle"`, and the same goes for the "changecamera" name check. Each of these is a pure rewrite, which is the point: I want the cleanup to carry no behaviour change at all.

I considered building a small wrapper around PlayerPrefs instead. The call sites are few, though, and all use plain `GetInt`/`SetInt`, so named keys give the typo protection without a new layer. A wrapper could also default or cache differently, which would risk behaviour drift. In `MainTruckControllerR`, the empty-if/else around "HelicopterModel" becomes a single `!=` check, with the sound and steering setup still skipped for that object. Its `>= 0.01` and `< 0.01` thresholds keep their double literals, so the float is still promoted exactly as before.

Edge cases to keep intact: a missing sound key still reads as 0 and turns sound on. A steering value outside 0, 1 and 2 still leaves both RCCCarControllerV2 flags untouched. The collision path still subtracts 0.05 and fails the level once fill reaches zero or below, and the trigger path still subtracts 0.05 with a `<= 0` check. The comment about floats not landing exactly on zero now sits above a `> 0` early return. That is the same condition expressed as its inverse, so the comment stays accurate. The stored health is still a truncated int, with the `InvokeRepeating` timing at 3 seconds in and every 3 seconds after.

A test should pin down the key strings behind each identifier. It should check that each steering value sets `useAccelerometerForSteer` and `steeringWheelControl` as before (0 gives the wheel, 1 gives the accelerometer, 2 turns both off). It should check that sound preference 0 selects `carsoundOn`. On the health side, repeated hurdle hits should trigger `showLevelFailedDialogue` at the same hit count as now, and `REMAININGHEALTH` should receive the same integer for a given fill amount. A value written from the UI buttons should be the value the truck controllers read back.